The SUWD water-network device is created with a `GES_RodzajUrzadzWod` kind that does not match its meaning: it should be a street spring, `zdrojUliczny`. Exported GESUT data therefore labels SUWD devices with the wrong type, and the file carries stale using directives.

Right now `DeDataSuwd` passes `GES_RodzajUrzadzWod.ZasławKolektorRadialnyGravelWell` to the `DeDataGESSUWx` base constructor along with the code "SUWD". That member name is unclear and does not fit SUWD. The neighbouring classes use equally odd kinds: SUWH gets `ZasławRury` where `hydrant` is expected, and SUWG gets `ZasławKolektorERanneyegoFiltra` where `studniaGlebinowa` is expected. I am fixing the whole group together, so these classes and the telecom and electric ones (SUTS, SUTK, SUTW, SUET) are corrected in the same pass. For SUWD the right enum member is `zdrojUliczny`. I am only swapping the constructor argument. The `kod` override and the rest of the class stay as they are, so the mapping lives in one place per class.

The usings `BDOT500.Model.Services` and `RenneVio.Exceptions` look unused here, so I am dropping them. A build will confirm that nothing still needs them. The old enum member names probably should not stay referenced anywhere, so I still need to search for them. A test should build `DeDataSuwd` and check that the rodzaj it exports is `zdrojUliczny` and that its code is still "SUWD".